GetFileID reports success for a video file that has no comment tag, so callers get true back with a null or empty file id. It should return false whenever no id is stored, so "found" really means a usable id exists.

Right now GetFileID opens the file with File.Create, copies f.Tag.Comment into fileid and sets result to true, no matter what the comment holds. A comment that is missing or empty therefore counts as found. Any caller that trusts the boolean will go on with a blank id. The simplest fix stays inside that method: base result on !String.IsNullOrEmpty(fileid). This keeps the out value as it is today and the CorruptFileException handling untouched. A separate "has id" check would push the job onto every caller, so I prefer the direct fix. The comment saying an empty id still counts as found goes away. The note about the undisposed File handle stays, because that is a separate issue.

For the test, I extend the existing refusal test. A freshly written minimal mp4 with no id set should now make GetFileID return false. The checks on other extensions and on empty ids stay as they are.